The record-editor test for surface preparation enters a standard quality but never checks that it survives. On reopening a saved record, only the assessment and the notes are confirmed. A regression that drops or misreads the standard quality would go unnoticed, so reopening the record should also confirm the chosen quality is still shown.

At present the test reopens the record with device.EditRecord. It then reads tab 3 of IR_TabLayout and expects SpinnerAssessmentCore to show Satisfactory. It reads tab 6 and expects the notes text "Blasting done". The standard quality picked during entry is part of the SurfacePreparation taps, but nothing checks it after the round trip. That spinner is mActualStandardQualityForSPMethodExtent, and it sits on tab 2.

I will add one check before the tab 3 check. It runs "tab IR_TabLayout 2" and asserts that the spinner reads "selected: Sa 2½". That value is the first real entry after the list's "Select". I will also update the doc comment on SurfacePreparation so it says which quality is chosen, because the check now depends on that position. If the list's order changes, the expected text has to change with it. Reading tabs in ascending order keeps the flow the same as the existing checks.